MIDI drum kit support needs tests that play real drums charts. Those tests should be able to build a song folder with a drums chart and silent stems the same way the existing GHL and drums tests do. Today that setup is private to the GHL/drums test class, so another test class can't use it.

In GhlAndDrumsTests, the Song helper creates a random folder under the test data's songs directory. It writes a notes.chart with resolution 192, a 4/4 time signature at 120 BPM and one named section such as ExpertDrums, then adds silent stems and returns a SongEntry. Chart turns short strings like "768 1" into "768 = N 1 0" lines. Both are private, so a new MIDI test class would have to copy them or move them into a shared base.

I'd rather not duplicate the chart format or restructure the fixture. The simplest route is to make both helpers internal. The MIDI tests can then hold a GhlAndDrumsTests instance, call songs.Song(...) and GhlAndDrumsTests.Chart(...), and dispose that instance in their own Dispose so its data folder is cleaned up. Song depends on the instance's data path, so it stays an instance method and Chart stays static. Nothing about their behaviour changes. The new tests themselves check what matters: hits arrive with velocity, and kits are reassigned when devices are plugged and unplugged.